Every procedure wrapper in the ProjectCostDictionary namespace reaches through the dictionary root object to turn its fields into script arguments. That ties each wrapper to a helper on the root, and the wrappers are inconsistent about how they refer to it. Each wrapper should do this conversion on its own, in the same way everywhere. The arguments passed to each procedure and the values copied back must not change.

Today each wrapper's Invoke fills an Argument array slot by slot by calling root.PrimitiveToArgument. In pcvFillpcValuationTemp that is seven slots, 0 to 6. It then calls WrappedScript.Invoke with InvokeOptions.None and copies in-out values back only when the field is not anchored. The WrappedScript getter looks up the procedure by name through this.root.Dictionary.Procedures. The conversion is a general concern of any wrapper, not of the dictionary root. Reaching through root for it makes every wrapper depend on that object's surface. So I want PrimitiveToArgument to resolve on the wrapper itself, probably through its base class. I will also drop the redundant this. on root in the getter. I am not adding a local helper per wrapper, because that would duplicate the same code in every wrapper.

This has to land in all the procedure wrappers together. Once the call no longer goes through root, any wrapper still doing so is inconsistent, or breaks if root stops exposing the method. The remaining wrappers still need a look. Some calls pass an explicit type argument, such as PrimitiveToArgument<bool> and PrimitiveToArgument<DateTime>. These must bind to the same overloads as before, and the DateTime slot must still convert as a date. A test should call a few wrappers and check the slot order and types handed to the script. It should also check that unanchored in-out fields receive the returned values and that anchored fields are left untouched.